In the add-room form, clearing the rate type box so its text names no rate type should not break the form. The user should get the "Unknown rate type" message. When they then pick a real rate type, the room grid should rebuild normally with rows.

PrepareInfo gets the rate from GetRateType and goes straight on to build the room nights with it. When the rate type combo has no selection, GetRateType probably returns null. From what the test expects, it probably shows the "Unknown rate type - please use the drop down list properly." message first. The code after that still uses the null rate, so the preparation probably throws, and the form cannot recover when a valid rate is chosen next. The cleanest fix is to stop right there and return false. PrepareInfo already uses false to mean "nothing to show", so callers already handle it. Guarding each later use of roomRate would spread null checks through the rest of the method for no gain.

I still need to check how callers treat false. Here it means "no rate" as well as "no room available", and the comment should say both. One edge case matters: _roomNights is cleared and the column header is rebuilt before the early return, so the grid is left empty rather than stale. The test should drive AddRoomForm, set SelectedIndex to -1, then select Rack. It should assert three things: no exception, exactly one message with that text, and a non-zero count in _visibleRoomNights afterwards.